The mode that tells an admin controller to work out for itself whether a save is an add or an edit goes by a different name in almost every class: Unknown, Nezjistit, Start, Auto, Unspecified, InsertOrUpdate, Zaznam. Insert and Update are capitalised differently from that too. Callers cannot rely on one name for "save whatever this is". The mode enum should offer one consistent set of names, save, insert and update, used the same way by every controller, including this parameter controller. Behaviour stays the same.

In this controller, the save path checks whether Rezim equals GRezimObjEnum.Unknown. If it does, DbTestExists() decides the mode: Update when the row exists, Insert when it does not. The insert branch then sets v_insert and applies defaults. Three later methods compare Rezim against Update. On update they take v_config_old and v_aktivita_old from ginspar_orig. On insert the comment says the procedure gets an empty old config, aktivita 100 and the insert flag 1. Other controllers follow the same pattern but spell the "decide" value under several different names. The enum is probably being reduced to the lowercase members save, insert and update, so every comparison here has to follow or the file will not compile.

I am renaming rather than adding aliases to the enum. Aliases would keep seven spellings of the same idea alive, which is exactly the confusion being removed. The mapping is purely nominal: Unknown becomes save, Insert becomes insert, Update becomes update. No condition, branch order or DbTestExists call changes. The comments in this file still say "Unknown mode" and probably deserve a wording pass later. I also still need to check whether any other Rezim values, such as a delete mode, are compared elsewhere in this file.

Every other controller and every caller that passes a_rezim must switch to the new names at the same time. A test should pin down two cases. Saving with save on an existing row must reach the update path and pass the old config and aktivita from ginspar_orig. Saving with save on a missing row must insert with defaults applied. Explicit insert and update must still bypass the existence lookup.